The search results fragment on Android has misspelled public names. Its selection event is called SeachSelected, and the people child item exposes a property named peolple. The search activity and the list adapter both have to spell these typos to use them. The activity also casts abstracts, sessions and people to domain types before reading their ids. The names should be spelled correctly so that callers read naturally, while tap behaviour stays exactly as it is today.

Today ExpandableSearchListFragment declares a public event named SeachSelected. OnChildClick looks up the tapped group through the ListExpandableSearchAdapter and, if there is a subscriber, raises the event with a SearchEventsArgs that carries the group type and the tapped child. ExpandListItemPeopleChild stores its ClientPeople in a property named peolple. The adapter reads that property to build the "first last" title and the institution detail. The problem is spelling only: both typos are part of the public surface, so every consumer repeats them.

I'm renaming SeachSelected to SearchSelected, and peolple to people. I'm not keeping an obsolete alias for the old names. The fragment is internal to the app, so the compiler will flag every remaining use. The search activity needs the new names in its subscription and in its People branch. While I'm there, the activity's casts of abst, session and people to Abstract, Session and People domain types can probably go. Dropping them assumes the Client types expose AbstractId, SessionId and PeopleId directly, which the build will confirm. The exhibitorIntent variable in the People branch also becomes peopleIntent. The abstract list fragment's backing field ed gets a meaningful name too, and its comment follows.

Behaviour must not change. The null check before raising the event stays, and the child lookup by ChildPosition stays. A test should subscribe to SearchSelected and tap a child in each group. It should check that the raised SearchEventsArgs carries the group type and the matching child, and that the people row still shows the name and institution. After that, I'll search the project for any remaining reference to either old name.